The two list controls, UIListContent and UIListLayout, each carry their own copy of the same row handling: building a row from the item renderer, removing a row, fading it in, and subscribing to or unsubscribing from the data collection's four events. The copies have to be kept in step by hand, and a fix made in one is easily missed in the other. I want one shared implementation that both controls use, with no change in behaviour. Rows must keep their current names, the renderer name followed by the index, because the guide finds rows by those names. UIListContent's summary should also describe that naming correctly.

Today both controls repeat the same blocks almost word for word. Each one instantiates mItemRenderer, parents the copy under its own transform, resets local position, rotation and scale, names it mItemRenderer.name plus an index, activates it, and hands mHandler to any UIItemRenderer on it. Each removes a row by deactivating it, detaching it from its parent and calling Destroy. Each has a private PlayShow that starts a 0.25-second TweenAlpha from 0 to 1, but only when the row's root has a UIWidget. Each has a Listen method that does nothing when mDataProvider is null and otherwise adds or removes OnAddItem, OnRemoveItem, OnUpdateItem and OnClearItem. None of this depends on which control runs it.

A shared base class is one way to remove the duplication, but the two controls keep their rows differently. UIListContent uses a List with Count and a parallel mBound list. UIListLayout uses mChildren.size, so probably a BetterList, and removes entries from mBound by row. Fields in a base class would push one storage model onto both. I plan a static class, ListRows, with four methods: Create(prefab, parent, index, handler) returns the new row's Transform, Drop(row), PlayShow(go, delay), and Follow(list, on, add, remove, update, clear). Each control keeps its own bookkeeping and passes in only what varies. UIListContent passes its index argument, and UIListLayout passes mChildren.size, exactly as they do now.

The order inside Drop has to stay the same. Destroy only takes effect at the end of the frame, so the row is deactivated and detached first. That keeps it out of the Reposition that UIListContent runs right after trimming, and out of any UIGrid or UITable pass in that frame. In UIListLayout the mBound.Remove call stays before Drop, while the row is still valid. Follow keeps the null check, because Listen can run before any provider is assigned. The subscribe and unsubscribe branches must pass the same method groups, or handlers would pile up across provider swaps. The UIWidget check stays inside PlayShow, because both callers depend on it.

Both files change. In each, Listen, PlayShow, the row creation and the row removal become calls to the helper, and the private PlayShow copies go away. The UIListContent summary currently says rows are "named by its index", which is wrong, since the renderer name comes first. I will reword it to say rows are named after the renderer plus the index. The helper's comment will give an example like TabItemRender0, because the guide depends on that name format.

Tests should pin the behaviour that must not move. A created row should be named prefab name plus index, sit at the parent's origin with identity rotation and unit scale, be active, and carry the list's handler. A dropped row should be inactive and have no parent right away, in the same frame. PlayShow should start no tween on a row without a UIWidget. Follow with a null list should do nothing, and on followed by off should leave the collection with no list handlers attached. In both controls, adding, removing and clearing items should produce the same rows as before.